The updater client spells out fully qualified names such as System.AppDomain, System.Windows.MessageBox and System.Diagnostics.Process even where short names already resolve. This makes the code noisy and uneven. The names should be shortened without changing behaviour.

The client sets APP_PATH from System.AppDomain.CurrentDomain.BaseDirectory. It shows caught exceptions through System.Windows.MessageBox.Show. It builds the elevated restart's ProcessStartInfo from System.Diagnostics.Process.GetCurrentProcess().MainModule.FileName. The same method already calls Process.Start and uses ProcessStartInfo unqualified, so System.Diagnostics is clearly imported. The file probably also has using directives for System and System.Windows, but I need to check. I will drop the prefixes so each call matches its neighbours. I am also tidying an unused System.ServiceModel import in the logger interface in the same pass.

The main risk is ambiguity. If System.Windows.Forms is also imported, MessageBox could resolve to the wrong type or fail to compile, so I need to look at the usings first. The runas verb, the update arguments and the exception handling stay as they are. A build plus a quick elevated-restart check is enough to confirm nothing changed.